On devices whose system locale uses a comma as the decimal separator, cars get the wrong spawn position. The stored "x;y;z" position strings use dots, so loading them fails or misreads them. Car positions should load the same whatever the device's culture.

In CarListComp, when a car model is instantiated, its carPosition string is split on ';'. If there are exactly three parts, each one goes through float.Parse and becomes the transform position. Otherwise the code takes the else branch. float.Parse without a format provider uses the current culture. Under a locale like German or French, "1.5" either throws a FormatException or is read as a different number, depending on the grouping rules. The stored data is culture-neutral, so parsing has to be too.

I'll pass CultureInfo.InvariantCulture to all three parses rather than rewriting the string format. Changing the data would touch every saved position. This probably also assumes the data is always written with dots, which I should confirm wherever carPosition is produced. The camera script's aspect-ratio string needs the same invariant formatting for its "1.3" check. A test should set CurrentCulture to a comma locale, parse something like "1.5;2;-3.25", and check the exact Vector3.